The form's row arrays are sized with bare numbers repeated across many fields: 16 material rows, 8 parts rows, 8 bait rows, 20 drop rows, 24 balance lines, 24 stock rows. The loops that fill them repeat the same literals, and so does the window sizing code with its 1020 by 860 base. If someone changes a row count in one place and forgets another, rows go missing or indexing fails at runtime. I want each of these sizes defined once and shared by the arrays, the loops and the window scaling, with no change in behaviour.

Today the form declares its parallel control arrays with literal lengths. For the workshop material block, oMatNome, oMatQtd, oMatValor and oMatPreco all use 16, and the layout loop in another file also runs `i < 16`. The parts block (pNome, pQtd, pValor) uses 8. The bait rows use 8 as well: xNome through xVendi, and separately iComprar through iValor. The drop rows rdNome, rdPct, rdQtd and rdBar use 20. The balance lines bNome to bTotal use 24, and so do the stock rows sNome to sComprar. The window sizing code compares against 1020 and 860 in two places.

The problem is that one fact is written many times. The material count alone appears in four declarations and at least two loops. A later change to any of them has to touch every copy. If it misses one, the loop walks past the end of an array, or rows that should exist are never created. Nothing ties these copies together.

My plan is to add one named constant per logical block: NMAT, NPARTES, NISCA, NDROP, NLINHAS and NSTOCK for the rows, and LARG and ALT for the base window size. I use them in the declarations and in the loops that index those arrays. Some pairs share a value, such as bait and parts at 8 and balance and stock at 24. I still keep them as separate constants, because they describe different sections and may grow independently. The two bait groups, the x-prefixed and i-prefixed arrays, both take NISCA, which makes explicit that they describe the same rows. I use const, not static readonly, so the values can stay compile-time. The arrays are instance fields, so either choice would work in their initialisers.

Some literals stay as they are because I can't yet say what they mean. cNome keeps 17, gNome and gItem keep 48, and rIscaB keeps 3. I don't want to invent names for them. In the scaling code the divisions become `ClientSize.Width / (double)LARG`, so they stay floating-point now that the divisor is an integer constant. The width clamp uses `LARG * dpi`, which keeps its earlier arithmetic. The clamp to 560 stays a literal, since it has no counterpart elsewhere.

I still need to search the project for remaining literal uses of these counts. That means the other populate loops for parts, bait, drops, balance and stock, plus comments such as the one saying visiveis ends up as the smaller of 16 and the material count. Those comments can keep their numbers as long as the constants keep the same values, but loops that index arrays must switch to the constants. The row-position comments, with row 15 at 540, still hold while NMAT is 16.

This is meant to change nothing at runtime. A test should check that each array's Length matches its constant. It should also check that the material loop creates exactly NMAT rows and hides those past ofi.Materiais.Count. Finally, the scale factor at a 1020 by 860 client area should come out as before.